In the pile settlement analysis, the two calls that get the low SPT bearing pressure under a plate, one for compression and one for tension, leave the argument after the custom-line-mode flag empty. Whatever that argument does therefore comes from the callee's declared default, and someone reading the call cannot tell which. These calls should state that the option is off, as other pile calls in the module are being changed to do. The compression and tension capacities must come out the same as they do today.

Right now the settlement routine works out Sve1 and then calls SPTrec.GetLowBearingPressure two times, each right after writing the elevation range of SPT blow counts that call examines. The compression call uses BB, which looks below the plate. The tension call uses -BB, which looks above it, with PSTG_T, GSTG_T and P.MyNSPT_TENS. In both calls the slot right after UseCustomLineMode is empty, so the parameter takes its optional default. Those defaults are easy to miss. If someone later changes the default or the parameter order, both capacities would change without any visible sign at these calls. The module's other pile calls have the same empty slot right after the custom-line flag: SetPlate_Strengths, SetAllStressPoints, SetTipPlate_StrengthsNH and SetAllStressPointsNH. I'm filling those with False as well, so the whole module reads the same way.

I'm passing an explicit positional False and not using a named argument. Elsewhere in the project, calls like ReturnSupportList are moving from named to plain positional arguments, so positional fits the direction the code is taking. The main risk is the value itself. I still need to check the declaration of GetLowBearingPressure to confirm the optional parameter there really defaults to False. If it defaults to True or to anything else, this edit would quietly change results when it is meant to change none. The same check applies to each of the other callees.

Nothing else in the routine should move. The Sve1 > 0 guard, which zeroes both capacities and avoids dividing by zero, stays as it is, and QN still stays 0 in that case. A test should run a helical pile and a non-helical pile through the settlement analysis and compare Q1, Q1T and the logged output with the current results. Both sides should match exactly, including a case where Sve1 is zero or negative.